The solar parameters panel shows four boundary input fields next to four level fields. Only the level fields have captions. The boundary fields have none, so a user sees bare numeric boxes and cannot tell what each one means or which level it goes with. Each boundary field should get a descriptive caption, placed and worded like the existing level captions, and it should be localizable the same way. This matters because entering the wrong value in a tariff or yield band quietly skews the plant calculations, and unlabeled inputs make that easy.

The designer code for the SolarParams control declares four NumericEditor boundary fields, numBoundary1 through numBoundary4, and four level editors, numLevel1 through numLevel4. It also declares labels for the levels, lblLevel1 through lblLevel4. There is no label for any boundary editor, so nothing on screen tells the user what those four inputs hold. The cause is just this gap in the layout. Nothing in the value handling appears to be wrong.

I'll add four Label fields named lblBoundary1 to lblBoundary4, following the existing lblLevelN naming. Each one gets instantiated in InitializeComponent, configured through resources.ApplyResources with its own key, given a Name, and added to this.Controls next to the other labels. I'm routing text, location and size through ApplyResources rather than hardcoding Text or Location in code, because the rest of the control already does this, including the level editors and the form itself. Setting the values inline would break localization and drift from the designer's conventions. The labels are plain Labels, so they need no ISupportInitialize calls and no event hooks.

Because ApplyResources reads from the control's resource file, the real content lives there. The file needs entries for lblBoundaryN.Text, Location, Size and probably AutoSize, plus any tab-index or z-order keys the designer writes, in the neutral resx and in every localized resx the plugin ships. That is the "other files" part of this work. I also need to check the current layout to see where the captions can sit without overlapping the level labels or editors, and possibly shift the numeric editors to make room. I still need to look at whether the order of the Controls.Add calls affects z-order in a way that could hide a label behind an editor. The labels are being added after the existing ones.

Testing is mostly visual. At the default culture and at each shipped culture, the control should show all four boundary captions with the expected text, correctly aligned with their editors. Changing values in the editors should still raise valueChanged as before. A simple automated check could build SolarParams and assert that a label named lblBoundary1 through lblBoundary4 exists in Controls with non-empty Text, which would catch missing resource keys.